The status provider method that returns when the first profile in a group became unavailable has a stuttered name, GetFirstUnavailableAtAtInGroup, and a nearby local, hasChangedProcessingOrder, says something other than what it holds. Both should be renamed to read accurately, with no change in behaviour.

In the session logic, group failover waits until at least one minute has passed since the first profile in the group became unavailable. The timestamp comes from _statusProvider.GetFirstUnavailableAtAtInGroup. That method just forwards to _sessionCollectionLogic.GetFirstUnavailableAtInGroup, so the doubled "AtAt" is only a typo. I rename it on StatusProvider to match the underlying method and update the call site here. Because this is a public method, every other caller across the project probably needs the same edit. The compiler will flag any that remain, and that includes mocks and test setups that stub it by name.

Further down, the result of _siteStatusProvider.GetSitesOnChange(out var sites) is stored in hasChangedProcessingOrder and passed on to _sitesLogic.SynchronizeSites. From the call, the boolean reports whether the sites changed. Nothing shown here ties it to processing order, so I rename it to sitesChanged. I am not renaming the parameter on SynchronizeSites in this pass, though it deserves a look. Behaviour stays exactly the same, so existing tests should pass once they use the new method name.